On River Run, the water track, the water's reflection has to be drawn from the camera mirrored in the water surface. It is not reliably right outside the single-player race. Split-screen races with two, three or four pads need a correct reflection in every view. Holding the right stick during the countdown should not move the chase camera up or down. The single race and the other menu route into River Run also need coverage, so that a broken reflection or a drifting camera shows up in the frame traces rather than on screen.

The frame traces already log each model draw with the eye it was drawn from. The `Eye` helper reads the first line that names an asset, which is enough for ordinary tracks where the ground is drawn once. On a water track the ground is drawn twice. The first draw goes into the refraction map from the real eye. The second goes into the reflection map from the eye mirrored in the water plane, which is at y -95 for River Run. Reading only the first line can never tell whether that second pass happened or where its camera was. I generalise `Eye` to take an optional index into the matching lines, defaulting to 0, so every existing call still reads the first line.

With that I can check the mirror directly. The second ground eye must keep X and Z and have Y equal to -190 minus the real eye's Y. I put this into a small assertion so every mode states the same rule once. This is better than asserting on particular coordinates: it holds wherever the camera happens to be, so it survives changes to start positions and camera tuning.

The likely fault is that the reflection camera is built from one player's camera, or only on the single-viewport path. The split-screen draw then either skips the water passes or mirrors the wrong eye. I still need to look at how the game's water rendering picks its camera per viewport. The fix belongs there: each viewport mirrors its own eye before drawing the reflection map. The tests only pin the visible result.

The countdown is a second issue. The right stick probably feeds the chase camera's orbit or pitch even before the race starts, so the camera's height drifts. I check this in the split-screen runs by holding right stick X for 30 ticks during the countdown. The test confirms it is still the countdown by looking for the "1" text at 150,10. It then compares the ground eye's Y to the first frame's, to one decimal place. The expected behaviour is that the stick leaves the height where it was.

Coverage needs several routes in. In the race test I add a run into River Run after character select. The route appended to the time-trial style menu path in the other test checks the reflection on arrival and again after a second of left stick forward, so a moving camera is also covered. In the split-screen test I loop over two, three and four pads, building the join line from the pad count. I assert the last player's label ("Player Two", "Three" or "Four" with "Lap 0 / 3") to prove the right number of racers started. Then come the reflection check and the countdown camera check. Getting to River Run from a highlighted first track is three DPadDown presses, an A and a 200-tick wait, shared as one input string.

The race routes to River Run are only offered in the full game, and the test runs default to trial mode. A helper runs those cases as the full game and always restores the default afterwards, even when the run throws, so later tests are unaffected. The time-trial route does not need it. Beyond the rendering and camera input code, nothing else in the tests should need changing.